In the list of email addresses, clicking "Resend Opt-In Email" for an entry still awaiting opt-in does not resend the message to that address. The link should deliver the address the resend action actually expects, so users stuck waiting for confirmation can get the email again.

When a server email's Status is "AwaitOptIn", the grid entry gets a Resend module action. Its Url points at ListOfEmailAddressesController.ResendOptinMessage, and its query args are an anonymous object with a property named Email. Query args probably get serialized by property name into the query string, and then model binding matches those names to the action's parameters. The resend action probably takes a parameter called EmailAddress, so a key named Email never binds. The action then gets nothing and can't find the address to resend to.

Renaming the anonymous property to EmailAddress fixes the link without touching the controller signature or any other callers. The value stays entry.Email, and the icon, link text and menu text don't change. I still need to check the exact parameter name and casing on ResendOptinMessage. A test should pin down that the generated Resend URL carries the EmailAddress key with the entry's address, and that the action receives a non-empty value.